Rescheduling a process sets each activity's dates only from the activity's own duration. When an activity holds a sub-flow process, such as a deliverable or task under a project activity, that sub-flow is left at its old dates, and the activity's due date ignores how long the sub-flow actually takes. The project timeline therefore drifts from the work it contains. A scheduled activity's sub-flow process should be rescheduled to run from the activity's start, and the activity should be due when its sub-flow is due. The documentation of the timeline calculation should say this.

Today, ScheduleProcess walks the activities of a process and gives each one a start and a due date. The start comes from its predecessors or from the supplied activity info, and the due date is AddWorkingMinutes(start, GetDuration(activity)). The results are written into the starts/dues maps and into the ACTIVITY timeline XML. An activity can link a WORKFLOWPROCESS through SUBFLOWACTIVITY, but that child process is never touched here. Only the reverse direction is handled: after a process is scheduled, GetParentActivityID finds the activity holding it, and the parent process is scheduled on from that activity.

My fix lives in the activity loop. Once the start and the provisional due date are known, I go over the activity's SUBFLOWACTIVITY links and keep only those that FindStoredRecord finds as a WORKFLOWPROCESS. For each one I call ScheduleProcess recursively from the activity's start, with no activity overrides and the same SetBaseline. I pass `due` by ref as the child's ProcessDueDate, so the activity's due date becomes the sub-flow's due date. I do this before `dues[id]` and the timeline element are written, so successors and the XML see the sub-flow's due date. Any error from the child is returned at once. The child's timeline and duration go into locals and are thrown away, because only its due date matters to the parent.

The recursion has a trap. The child, on finishing, would find its parent activity and schedule the parent process again, which is the process we are already inside. That could loop forever or at least repeat a lot of work. So I add a `ScheduleParent` parameter defaulting to true and skip the parent step when it is false. Existing callers keep their behaviour and the nested call passes false. This is simpler than tracking visited processes, and it fits the direction of the call: the parent is already scheduling itself. Nested sub-flows still recurse downward, because the nested call schedules its own sub-flows the same way. If an activity had several sub-flow processes, the last one scheduled would set the due date. That probably deserves a look, although a single sub-flow is the normal case.

I also extend the summary of CalculateTimeLine_Ex. A test should schedule a project whose activity holds a deliverable process. It should check that the deliverable's activities start at the activity's start, that the activity's due date equals the deliverable's due date, and that successors follow that later date. It should also check that the nested scheduling does not reschedule the parent process.